The program-info panel still refers to the old licensing system value names. Those values are being renamed to match the product's terms (file-based and server-based licensing), so the panel has to follow. Otherwise it stops building or picks the wrong display. Behaviour should stay exactly as today.

The constructor switches on TORLATIX.Net.Net.CurrentLicensingSystem. Both the file-based case and the server-based case build a ProgramInfoControlValvaria. Any other value throws ArgumentOutOfRangeException, so no panel exists without a display. The licensing enum is probably getting new member names. I need to map FileBased to ValvaRia and ServerBased to DistributedLicense and keep each case building the same implementation. The comment above the throw should name both systems in the new terms, so it does not point at names that no longer exist. I could merge the two identical cases into one label, but keeping them separate keeps the intent per system readable. That choice also leaves room for them to diverge later without changing behaviour now.

The same renaming sweep reaches other files, for example VXColumnType.Calendar becoming Date and TemplateColumnDataType.Number becoming Integer. Any remaining references to the old names anywhere in the project still need a look. A test should check that constructing the panel under each of the two renamed systems produces a ProgramInfoControlValvaria. It should also check that any other licensing value still throws ArgumentOutOfRangeException.